The XML reading helpers return wrong answers in several cases. CheckAttributeExist never looks at the first element of the given name, yet it accepts a match on any later element of any name. ReadTagList returns the previous value for an empty element instead of an empty string. ReadAttributedTree can pick a node of the wrong name, and it returns nothing when the sub-element's open tag has attributes. A failed read can leave the file or buffer open. CloseBuffer throws when the buffer was opened for writing or creating. All of these should behave as their names suggest.

Right now CheckAttributeExist calls ReadToFollowing(node) and then MoveToElement. After that it goes on with plain Read() calls and tests GetAttribute on every node that follows. Two things go wrong. The named node itself is never compared, and any later node of any name that has the attribute counts as a hit. I mean to replace this with a loop over ReadToFollowing(node), which compares each element of that name, the first one included, and stops at the first match. The existing test asserted CheckAttributeExist("groups", "name", "second") as true. It only passed because of the leak into child elements, so that assertion flips to false. New assertions check "group" for both "first" and "second".

ReadAttributedTree has the same loose fallback. When the first element reached does not match, it scans every later node for the attribute value, whatever the node's name. I will add a `_reader.Name == node` condition so that an `<other type="t2">` cannot win over the `<tree type="t2">` that follows it. The sub-node extraction is also weak. It builds "<" + subNode + ">" and uses IndexOf and Substring, so an open tag written with attributes, such as `<label lang="de">`, is never found. The Substring then fails, and that error is swallowed. I could keep the string search and look for "<label" followed by a space or ">", but a regex states it more clearly. The pattern is the escaped name, an optional whitespace-led attribute part, then a lazy Singleline capture up to the close tag. The optional attribute group is group 1, so the value is in Groups[2]. When nothing matches, Value is just "", so there is no exception left to swallow. The match stops at the first close tag, the same as the old code did, so a nested element of the same name still gets cut short. That is no worse than today.

In ReadTagList, an empty element skips the assignment, so the previous match's value is added again. The fix is to add "" for IsEmptyElement and ReadString otherwise.

For cleanup, CheckTagExist and CheckAttributeExist close the file, or reset the buffer, only when nothing throws. I will wrap their loops in try/finally so that CloseFile, or CloseBuffer followed by OpenBuffer, always runs. Several other readers call ReadToFollowing just before their try block: ReadTagList, both ReadTagListWithAttributes overloads, ReadAttributeList and ReadAttributedTree. An exception from that call escapes whatever handling or cleanup those try blocks do. Moving the call inside the try is enough, and it changes nothing for the normal path.

CloseBuffer calls _writer.Close() in ForWriting mode, but OpenBuffer never creates a writer in that mode. The default branch, which ForCreating reaches, closes _reader even though nothing may have opened it. Both branches get null checks. I am leaving OpenBuffer's ForWriting branch as it is and only shortening its comment. Whether callers of a writing buffer expect a writer to exist is something I still want to look at.

The tests should pin each of these down. CheckAttributeExist must find the first element and must not match on child elements. ReadTagList over `<v>a</v><v/>` must give "a" and "". ReadAttributedTree must skip a differently named element with the same attribute value and must read a label whose open tag has attributes. Creating a provider in ForCreating mode and calling CloseBuffer must not throw.